When a request amendment has no details collection, processing its attestation documents fails with an argument null error instead of simply treating the attestation as having no matching detail. Amendments without details should be handled gracefully, so processing can continue.

Inside the loop over attestations, the code takes `amendment.Details` into `attestationDetails` and calls `SingleOrDefault` on it, matching `TargetAttestationDocument` against `att.Name`. If `Details` is null, probably for amendments whose detail list was never loaded or set, that call throws before the existing `attDetails != null` check can run. The later logic already treats a missing detail as "nothing to do for this attestation", so a null collection should mean the same thing.

I'll make the lookup null-conditional, so a null `attestationDetails` gives a null `attDetails` and the flow drops into the existing no-detail branch. I'll leave the `SingleOrDefault` semantics alone, including the throw on more than one match, which the comment describes. Defaulting `Details` to an empty list at the source would be broader, and I'd need to check other callers first. A test should cover an amendment with null `Details` and confirm no exception and the same outcome as an empty list.